The vessel position view model in the ViewModelBase namespace exposes hub information about the departure port, but it does not expose the departure port's id, its name, the vessel id or the country name from the underlying VesselPosition entity. Screens that bind to a vessel position need these values to show and look up where a vessel sails from. They should be readable and settable through the view model, with change notification, in the same way as its other properties.

The view model wraps a VesselPosition entity. Next to the backing-field FromPortIsHub property it has no pass-throughs for FromPortId, VesId, FromPort or CountryName. Bindings cannot reach those entity values, and any caller that wants them has to go around the view model to the entity. The fix is four string properties inside the existing properties region. Each getter returns Entity?.X, so it yields null while no entity is attached. Each setter writes only when Entity is non-null and the value differs by Equals, then raises PropertyChanged for that property. I am not using private backing fields like FromPortIsHub does, because these values belong to the entity and a field copy could drift from it.

The landing-page and sea passage break view models being edited alongside also call AddConditionalIsDirty in their setters. I am leaving that call out here, because these look like display and lookup fields rather than user edits that should flag the row as dirty. That is probably right, but it still needs a check against how this view model is saved. A test should show three things: the getters return null without an entity, setting a value with no entity does nothing and raises nothing, and changing a value updates the entity and raises exactly one notification, with none raised when the same value is set again.